Patterned 3D lines crash when the pattern produces fewer than two coordinates, for example a very short line or an empty pattern result. Drawing such a line should leave the existing draw data unchanged and should not throw. The same fix is wanted wherever patterned output is split into segment pairs.

Right now the patterned path takes the coordinate array produced by the pattern and immediately allocates a DrawData array of size cCount - 1. When cCount is 0, that size is negative and the allocation throws. When cCount is 1, the array is empty and the parallel loop over cCount / 2 does nothing. Even so, the code still disposes dd and replaces it with whatever CombineDrawData makes from an empty list, which is probably not a valid result. My fix is to wrap the allocation, the loop, the dispose and the combine together in a check that cCount is greater than 1. With fewer points, dd stays as the unpatterned data. I prefer that to clamping the array size, because clamping would still throw away a valid dd for nothing.

The same pattern appears in the sibling line builders, so each of them gets the same guard. In one builder, the early-return path also overwrites ddRef without disposing the old value, and that spot needs a DisposeNullSafe call before the assignment. Tests should cover a pattern that yields zero coordinates and one that yields one: neither should throw, and dd should remain the original data. A two-point case should still produce combined output.